The login service class sits in the BBZXTool.Common namespace and makes every caller pass the connection into each LoginBB and RegisterBB call. It should move into the BBDown namespace and be bound to one connection when built, so its methods need only account details.

Today HandlerLoginService has an empty constructor, and both LoginBB and RegisterBB take a HandlerConnect as their first argument. So every call site has to carry the connection around even though a service instance is only ever meaningful for one connection. The class also lives under BBZXTool.Common, and it imports BBCore.Model, which it probably does not use. I'll rename the class to HandlerServiceLogin and move it into the BBDown namespace. The constructor will take the HandlerConnect and keep it in a private field, conn. The methods can go on using conn as before, now through the field, so I expect their bodies to stay the same.

Every place that constructs the service or calls LoginBB or RegisterBB has to change to the new constructor and the shorter signatures. Any reference to the old namespace has to change too. A check should confirm that login and register still send over the connection given at construction.